When I search the list of documents not yet forwarded, each new search only narrows the previous results. Documents hidden by an earlier search never come back unless the filter is cleared. A new search should apply to the full list, so users can refine or change their search terms freely.

The filter loop goes over _documentiNonInoltratiCollection. For each filter term, it ANDs each cell's IsVisible with whether the term appears in the cleaned, upper-cased Codice of the Soggetto cast from ClienteDoc, or in DescrizioneCliente. Because &= can only turn visibility off, a document hidden by an earlier search stays hidden. The comment already says that only ClearFilter makes documents visible again. That is the bug: a search is evaluated against the previous search's results, not against all documents.

The simplest fix is to set IsVisible to true on every item just before the loop, after ItemSelezionato is cleared and ClearListaDocumentiNonInoltrati runs. The &= logic can then stay as it is, with all terms still required to match. I could instead compute a fresh boolean for each cell and assign it, but resetting first keeps the matching code untouched. I'll update the comment to match. The requirement that ClienteDoc must be a Soggetto, or the cast throws, does not change. A test should run a narrow search, then a broader one, and check that the documents hidden by the first search reappear.